The project no longer builds cleanly because the unqualified `Settings` references in several views and view models no longer clearly resolve to the application's user settings. Every settings read and write should unambiguously use the app's settings, with behavior unchanged.

In the wave switch of this view model, AzEnabled and AzmEnabled come from `Settings.Default.slaptas`, combined with `TypeSelectionView.dataContext.AhuTypeValueRhp` or `AhuTypeValueRego`. Cases 0 and 1 gate AzEnabled on slaptas and RHP. Case 2 forces AzEnabled on and gates AzmEnabled on slaptas and Rego. Case 3 gates AzEnabled on slaptas and Rego. The bare name `Settings` probably now collides with another type visible in the `Rendanex` namespaces. The report code has the same kind of clash with `DriveType`, which needs qualifying to `AKompakt.Enums.DriveType`.

I could add a using alias or drop the conflicting import. Writing `Properties.Settings.Default` at each use is more local and obvious. It also matches what I'm doing in the other views and view models, such as the WorkedOut setting and the ini path built from ConfigIniFileName. I keep the conditions exactly as they are, redundant `? true : false` included, so that only the name changes.

The main check is that the solution compiles. A test should confirm that the enable flags still follow slaptas and the unit type for each wave case.